When a depot_stock row is inserted, the id written back to the row object is sometimes wrong. The code takes the highest id in the table as the new row's id. If another session inserts into depot_stock at about the same time, or if ids are not strictly increasing, the row ends up carrying another record's id. Later updates or links made through that id then touch the wrong stock line. The inserted row should always get back exactly the id that was generated for it.

Right now the insert into depot_stock runs with ExecuteNonQuery. Then the same command object is reused with its text replaced by SELECT MAX(id) FROM depot_stock, and the result of ExecuteScalar is stored in row.Id. Both steps share the connection and transaction, and the comment treats that as enough. It is not. MAX(id) sees any committed row from other connections, and it also depends on how the transaction's isolation level handles inserts that are in progress. So a concurrent insert can easily hand us its id. MAX also assumes the identity only grows, which reseeding or explicit inserts can break.

I'll fold the read-back into the insert as one batch by appending SELECT CAST(SCOPE_IDENTITY() AS int) and running a single ExecuteScalar. SCOPE_IDENTITY is tied to our session and scope, so other connections can't affect it. It is also preferable to @@IDENTITY, which a trigger on depot_stock inserting into another identity table could pollute. The cast to int is needed because SCOPE_IDENTITY returns decimal, and the (int) unbox would fail otherwise. An OUTPUT INSERTED.id clause would also work, but that can clash with triggers, so SCOPE_IDENTITY is the lighter choice. The parameters stay the same. A test should run two inserts on separate connections, interleaved, and check that each row.Id matches its own record.